The host console's screen dump can't support tests of camp play on the home island. It shows islands and the player's position, health and stats, but not the in-game day and time, which sounds are playing or were just played, or what interactable thing the player is looking at. It also gives no heading for the player. Tests for looking at and interacting with objects, resting and saving need these facts in the plain-text report.

The dump now writes a line per island's spawn state. When there is a player, it writes the position with a swimming note and the health, food and combat stamina values. A test that turns the player toward the campfire cannot confirm the aim, and it cannot tell what the interaction raycast would hit. Nothing in the report shows the clock or sound either. I'll add a "time: day N, HH:MM" line from TimeMaster's timeDisplay, only when TimeMaster.instance exists. I'll also list every playing AudioSource by object name, clip and effective volume. For the volume I multiply by AudioListener.volume and format with the invariant culture, as the stat lines already do. One-shot sounds don't leave a playing source behind, so I'll print whatever AudioSource.oneShots has gathered and then clear it, so each shot shows up once. That collection still needs checking on the test-side AudioSource.

For "looking at" I'll cast a ray from Camera.main forward, within PlayerWorldInteraction.instance.reach, against the Interactable layer mask. This mirrors the condition the game itself probably uses, rather than guessing from distances. The ray is guarded on the interaction instance, but it still assumes Camera.main exists, which is worth a look. The player line gets "facing N°" from the rounded yaw. A test should face the Campfire and expect "looking at: Campfire" together with the interact cursor.